The import profile's single-file source handling no longer matches the source selection modes. SourceDirectory and the same-source comparison should treat a one-file source as a single file and a multi-selection as a folder plus file list, so profiles save, reload and compare correctly.

Today SourceDirectory returns the directory of Source().FileName only when GetMode() equals SelectionMode2.PhysicalFile. The source comparison near line 240 first requires equal modes. It then compares FileName only in that same PhysicalFile case and otherwise looks at the folder-and-files data. The selection-mode enum is probably being reworked so that the one-file case is called Single, next to MultipleSelect. The two checks here are the only spots in this class that name the one-file value, so both switch to SelectionMode2.Single. The logic stays as it is. I keep the explicit mode check rather than testing whether FileName is empty, because a multi-selection may still carry a stale FileName. Other users of the old member still need a look.

Tests should pin down a few cases. A default profile with only FileName set should report "/data" as its directory. Two single sources should match only when their file names are the same. A MultipleSelect source should match a clone whose file list is reversed, and should stop matching once a file is removed.